The single-row data class behind the timing grid in the RX item setup form has the opaque name `ah`. That makes the form, the grid binding and the tests hard to read. It should get a descriptive name that says what it holds. Behaviour must not change.

The form keeps one row object, `message_item`, built from nine `bv.eia(24111)` strings. It sets the binding source's DataSource to `typeof(ah)` and then adds that row before anything indexes Rows[0]. The class has properties `emp` and `DATA0` through `DATA7` plus a nine-string constructor. The name `ah` tells a reader nothing about that. I am renaming the type to `Message_Item_Row`. I could leave the type alone and only rename the field or add comments, but the type name shows up in the `typeof` binding and in test casts, so renaming the class itself is cleaner. The `bv.eia` calls stay as they are. What they return is unclear to me, and renaming them is out of scope.

The rename has to reach every reference. In this form that means the field's type, the constructor call, and the `typeof` passed to the binding source. The order that adds the row before any Rows[0] access stays the same. The class declaration and its constructor get the new name. The existing test that casts `((BindingSource)grid.DataSource)[0]` must cast to the new type and still find `emp` equal to 0x7E8. Other files may also refer to `ah` and still need a look. Binding uses reflection over property names, and those names do not change, so the grid columns should still bind the same way.